The C5 and F3 reports of an estimate are not properly covered today. The existing test only checks that both appear in the report list of a dossier built under a project. No test opens them the way a user does, from the investments tree, with a real estimate that has priced articles. Nothing checks that they render in the report viewer and export with the articles' data. The estimate should also sit under a project that has a user-chosen recapitulation, as real projects do. Otherwise a regression in generating, showing or exporting these reports goes unnoticed.

The test class builds a structure through a local helper called `structuri`. It runs the tree's "Adaugare nou" menu commands through `comanda`: a project under node 9110 with menu item `tsmiAdaugareNou_Proiect_1`, then an object, an estimate and a reporting dossier. The current test only reads the report list and checks that the names "C5" and "F3" are present. That tells me the reports are registered. It does not tell me they can be generated from an actual estimate, displayed, or exported.

The structure itself also differs from what users have. A user normally picks a recapitulation for the project in the structure grid. The "Consulta" menu sets it in `dgcolcodRecapitulatie` and `dgcolDenumireRecapitulatie` on the current row. The object and estimate created under the project then inherit it; I believe `UtilInv.addFisierDeviz` does that. User recapitulations from `frmRecapitulatii` have codes starting at 50000001.

To mirror this, I insert a `Recapitulatii` row with that code right after creating the project. I call `CancelEdit` on `dgvInvestitiiStructura`, the structure grid, first, so a pending edit doesn't interfere. Then I set the two cells on the current row the same way the menu does, before the object and estimate are added. I set the grid cells rather than writing to the database directly, because the inheritance probably reads from the grid. Writing to the database would skip the path I want exercised.

For the new test I need an estimate with content. I use the helpers the editor itself uses, so the data has the shape real estimates have. `clsAddInDeviz.adaugareGrupResursaNou` creates each article. `AdaugareResursaNoua` creates one material per article, and `utilEdDev.AtasareResursaLaGrupResursa` links the two. Then `utilCalculDecontDeviz.CalculareDevize` computes the totals, as saving does. I create two articles, CA01A1 and CZ01A1, each with one material, all inside one transaction that I commit at the end. Inserting rows by hand risks missing columns or totals that the reports depend on.

Next I open each report the way the tree's report grid does, through `frmInvestitii_2011.openRaport`. I pass the estimate node, report code 5 for C5 or 33 for F3, and the Oferte window type. I wrap the call in `FereastraPrincipalaTests.mesajeInTimp` so any message boxes are collected rather than blocking the test. Their text goes into the assertion messages, which makes failures easier to diagnose. The viewer is the shared `frmReportViewer.GetInstance()`, and I close it in a Finally block so later tests are not affected.

The test pins down four things. A tab is selected after each open. Its `ReportView` source is a `crr5` document; apparently both C5 and F3 use that class, though this is worth confirming. Exporting to PDF in a temp file succeeds. The file's text contains both article codes. Reading a PDF as text only works if the codes are not compressed, so I should check that with the real export. The temp file is deleted in a Finally block either way.